The health bar in the game HUD does not follow the player's health: taking damage or healing leaves the slider and its label where they were, so the player cannot see how close they are to dying. Separately, a burning box that is destroyed while still touching the player keeps burning them, as if it were still there. Both should behave as a player would expect.

SimpleHealth changes health in Damage and Heal, but nothing pushes that value to the sldHealth slider. The scene builder creates the slider and its lblHealth label, and wires onValueChanged to gui.HealthSliderChanged, which probably updates the label. So I can give SimpleHealth a slider reference, assigned where Scenes builds the player, and refresh it in Start, Damage and Heal. Driving the slider is better than having the GUI poll health, because the label then follows through the existing listener. Health can go below zero, for example to -1 at the end of a round, and a slider should not, so I clamp the shown value between 0 and maxHealth.

In BoxElement, the box's burn on the player is undone only in the collision-exit branch. If the box is destroyed mid-contact, isBurningBox and boxDamage on the player are never reset. In the destroy path, after the poof, I undo the burn the same way when element is set, then clear it. I also clear element on exit so a box that has already left does not subtract a second time when it is later destroyed. Tests should check that the label reads "70" after 30 damage, that the slider shows 100 after healing, that it shows 0 when health is -1, and that health stops dropping once a touching box's boxHealth reaches zero.